In SkillIcon, the long-press logic uses two unclear fields: DelTime and AllTime. Readers cannot easily tell that one is how long the button has been held and the other is the one-second threshold that separates a click from a tooltip hold. Please rename them so the press-versus-long-press behaviour is obvious from the code. Behaviour must stay exactly the same.

Right now, while IsDown is true, Update adds Time.deltaTime to DelTime each frame. Once DelTime is greater than AllTime (1f), it shows the skill tooltip through TipPanel and clears IsDown. ClickSkillUp fires ClickSkill only if DelTime < AllTime and the pointer is still inside the button. It then hides the tip panel if it is active and resets DelTime to 0. The names give no hint of this. "DelTime" looks like a delta, and "AllTime" looks like a total duration, so even the existing comment needs extra words to explain them.

This is a rename only. DelTime becomes PressTime, AllTime becomes LongPressTime, and the comment text is updated to match. I leave the comparisons alone: strict less-than on release and strict greater-than in Update. I also keep the 1f value and the reset on release, so the timing edge case at exactly one second does not change. Both fields are private, so nothing outside this class should reference them, though a quick project search to confirm costs little. A test only has to show that a short press still clicks and a hold past one second still shows the tooltip without clicking.